The ship's explosion animation cuts its first frame short. The opening cell is drawn for only one Draw call, while the next two cells each get two. Every cell of the explosion should get its full share of draws, so the blast starts cleanly and plays evenly.

In the dying-ship branch of Draw, DeathAnimation is incremented before it picks the source cell. The cell is chosen by the thresholds below 2, 2 to 3, 4 to 5, and 6 or more, which set r.X to 2, 64, 126 or 188. If the counter starts at 0, the first draw already sees 1. The first cell then gets a single draw, the next two cells get two each, and the last cell holds from the sixth draw onward. The cause is simply that the frame is chosen from the already-advanced value, so value 0 is never used to pick a frame.

I could shift every threshold down by one instead. Moving the increment after the selection is simpler and keeps the thresholds readable as "draws so far". The existing comment moves with the increment, since it still applies. The counter's value at the end of each Draw is unchanged, so code elsewhere that ends the explosion by reading DeathAnimation probably keeps the same timing, though I should confirm that and where the counter is reset. A test should step Draw from a counter of 0 and check that r.X reads 2, 2, 64, 64, 126, 126, then 188 from then on.